In the Excel result exports, the "Pays" and "CIO" columns come out swapped: the country column shows the code and the CIO column shows the country. Every export should put the club's country under "Pays" and its CIO code under "CIO", so the sheets read correctly.

In this export, the club name is trimmed and looked up in DictCountry, and the result goes into the column right after the first name. That same value is then the key into DictCountryCIO, and the looked-up value goes into the column after the time cell formatted "mm:ss,00". The variable is called countryAbbreviation, but the DictCountry value is really the CIO code, and DictCountryCIO maps that code to the country. So the column that is probably "Pays" gets the code, and "CIO" gets the country. I keep both lookups and only swap what each cell receives. Renaming variables would be tidier, but the swap is smaller and less risky.

An unknown club or code still throws KeyNotFoundException before the save, and the finally block still cleans up. The sibling exports have the same swap and need the same fix. That includes the one using TryGetValue, which leaves both cells empty for a missing club. Their misleading comments need fixing too. A test should check that a known club gives its country under "Pays" and its code under "CIO" in every export.